The welcome walkthrough's "Try it" practice step should tick itself off once the user completes a practice fill, even after they have already moved on to a later step. Today that step is not reliably marked done in that case, so finished onboarding looks incomplete.

The test starts the main form, calls StartPractice("42", "Cat"), fires the hotkey and checks that "Cat42\t" is typed into the target. It never involves the walkthrough. The complaint is about the WelcomeForm: when the user has skipped ahead (here "Skip for now", then "Next", which the new comment describes as reaching step 3), a successful practice fill probably does not reach back to mark step 2. The likely cause is that the tick is only applied while step 2 is the current page, or the main form has no link to an open WelcomeForm at all. The fix is to have a completed practice notify any open walkthrough and mark "Try it" done whatever step is showing. That change lives in the form code, not here.

The test should open the walkthrough through ShowWalkthrough, advance past the practice step, run the same practice, and then assert that a label reading "✓ 2  Try it" exists on the welcome form before closing it.